The test that compares the reports of two monitors fails whenever the comparison dialog puts the two serial numbers in the opposite columns from what the test expects. It should accept the serials in either column, still requiring exactly one serial from each monitor.

Right now the test picks the rows whose "Diff" cell is -1. It then requires one of them to hold first.SerialNo in "Value" and second.SerialNo in "Value2". Which monitor ends up in which column probably depends on how the dialog orders the two reports. That order is not something the test should pin down. So the assertion can fail even when the comparison itself is correct. The other checks are not order-sensitive and stay as they are: a Backplane row differs, exactly two rows differ, and all other rows match ignoring case.

Instead of forcing one column order, I take the two cell values of a row, sort them, and compare them with the pair of serials. This keeps the check strict: both serials must appear, one per column, in the same row. It no longer cares which column holds which. One assumption remains: the sorted cell pair has to come out as first.SerialNo then second.SerialNo. That holds only if first's serial sorts before second's, which I need to confirm for how the two monitors are set up.